The volume scale for music and sound effects is being reworked into numbered steps, and its top step is now called Five. In the options menu, pressing right should raise either volume one step at a time and stop at that top step, never beyond it.

Today both the sound-effect and music option handlers check the level against Music.VolumeLevel.Full when right is pressed. If it is lower, they increment CurrentSoundEffectVolumeLevel or CurrentMusicVolumeLevel and call SetSoundEffectVolume or SetMusicVolume. Once the enum's top member changes, that check either fails to compile or caps at the wrong place. If the cap is too high, the ++ can step into a value the enum does not define, and the volume code would then get a level it cannot handle. So both upper-bound checks need to compare against VolumeLevel.Five, the new highest step.

I could work out the maximum from the enum values at runtime. But naming the top member keeps the existing style and makes the intent plain. The matching left/decrease handlers probably need checking against the new lowest step. So do any other uses of Full, such as saving or loading settings and the volume mapping inside Music. A test should confirm that pressing right at Five leaves each level unchanged, and that pressing it one step below reaches Five, for both music and sound effects.